Combo scoring currently depends on how far the player travelled during a combo: a broken combo's score is its length multiplied by the distance covered. Players are rewarded for moving, not for chaining hits, and the numbers are hard to reason about. A broken combo should instead score purely from its length, growing faster than linearly so long chains pay off. Other code also needs to read the live combo count.

Right now `ResetComboNumber` works out `distance - comboStartDistance`, moves `comboStartDistance` forward, stores the count in `lastComboNumber`, zeroes `comboNumber`, and returns the distance. `UpdateComboScore` then adds `lastComboNumber * comboDistance` to `comboScore`, unless `isStopCalculateScore` is set. Because the score runs through distance, a long combo earns little if the player barely moved. I'll change `ResetComboNumber` to return the count that was just broken. `UpdateComboScore` will feed that count into a small `CalculateComboScore` helper that squares it, so any other caller computing combo points gets the same formula. After this `lastComboNumber` and `comboStartDistance` are no longer needed and can go. I'll also make `comboNumber` public so other code can read it.

`ResetComboNumber` still returns float and `UpdateComboScore` still takes float, so existing call sites probably compile unchanged. The value cast back to int is whole, so nothing is lost. Callers that took the return value as a distance need checking. So does anything still reading `lastComboNumber`. A reset with no combo returns 0 and adds nothing. A test should pin down three things: a combo of n adds n² points, no points are added while `isStopCalculateScore` is set, and `maxComboNumber` still tracks the peak.